WideStringReserve is hard to read. Its locals have meaningless names like num, num2 and expr_83, and one value sits in two variables. A maintainer has to decode offsets just to follow a small routine. The behaviour must stay exactly the same.

WideStringReserve reads the current length from offset 16 of the string object. If that length is no greater than _Newcap and the capacity at offset 20 differs from _Newcap, it calls nbl to reallocate. When nbl returns true, it writes the length back to offset 16. It then picks the character buffer: the pointer stored at offset 0 when capacity is 8 or more, otherwise the inline storage at e itself. Finally it writes a zero wide char at position length.

The problem is the naming. num and num2 hold the same value, because num2 is copied from num and never changes. expr_83 says nothing about what it is. I'll collapse the two into one local called length and rename the buffer pointer to chars. I'll leave the raw offsets and the 8u threshold as they are, since introducing a struct layout would touch other code that probably reads the same fields. This is a pure rename, so every condition and write stays identical. A test should check that after reserving, the length is preserved and the terminator is placed at the same position, for both inline and heap buffers.